Incremental hierarchical layout goes wrong with nested groups in two ways. First, when an edge joins nodes at different nesting depths, the shared group ancestors are not found: today the ancestor lists are compared index by index, which only lines up when both ends sit at the same depth. Second, incrementally added nodes inside groups, and edges that touch them, do not come back for the deeper group levels, so they are not laid out there. Both should work for any nesting.

The edge loop builds `pathUp` and `pathDown` by walking `grouping.GetParent` from each end up to, but not including, `grouping.Root`, and appends each ancestor with `Add`. Each list therefore runs from the nearest parent outward. The `while` loop then counts how many leading entries match. With nearest-first lists, index 0 is the direct parent of each end, so the prefix only means anything when both ends have the same depth. The comment says as much. For a source two levels deep and a target one level deep in the same top group, the entries are offset and the match fails at once. The fix I want is to store both lists outermost first by inserting at index 0. Then the matching prefix is exactly the shared ancestors, and its last entry is the nearest one. Reversing the lists after the loops would also work, but inserting at the front keeps it local. The paths are as long as the nesting is deep, so the quadratic insert does not matter. The comments need updating to match.

In `RestoreIncrementalNodesAndGroups`, only hidden nodes whose parent is `root` are brought back before `incrementalLayerAssigner.AssignLayers` runs. Nested hidden nodes stay out of the graph. Judging by the summary, they are meant to be handled by deeper levels, but that can only happen if they are in the graph again. So after layering I reinsert every incremental node whose parent is not `root`. I then reinsert each non-null edge in `incrementalElements.Edges` that is not already in the graph and has both ends present. Doing this after layering keeps nested nodes out of this level's layer assignment. The existing loop over `RemainingEdges` follows unchanged. I still need to check it doesn't clash with edges reinserted here.

Tests should cover an edge between different nesting depths under one group, where the nearest common ancestor must be found. They should also cover a nested incremental node with an edge, which must end up placed inside its group.